In the deal service, some local variables have names that don't describe what they hold. The localized space type result is called `space`, and the parsed rentable-area JSON object is called `str`. Readers can misread what these values are. The names should say what they hold, and behaviour should not change. This is part of a wider naming cleanup across the deal services.

Inside the loop over the space-type array, the value returned by `_spaceTypeService.GetLocalizedSpaceTypeAsync` is stored as `space`. That reads like a physical space, but it is really a localized space type, and only its `Text` is used. In `BuildRentableArea`, the result of `JObject.Parse` is called `str`. That suggests a string when it is a JSON object that gets indexed by `RentableAreaDiscrete`, `RentableAreaMin` and `RentableAreaMax`. I am renaming them to `spaceType` and `rentableArea`, which match the types and the domain terms already used nearby. I am not pulling typed DTOs out of the JSON, because that would change the parsing path and go beyond a naming cleanup.

This is purely local renaming. Every use sits inside its own method, so nothing else in the file needs to change. The existing logic stays exactly as it is: a discrete area wins, and otherwise the result falls back to "min-max". A test should confirm that `BuildRentableArea` still returns the discrete value when it is set and "100-250" when only min 100 and max 250 are set. It should also confirm that the joined space-type text output is unchanged.